The eParameterViewType enum carries many alias names for the same view kinds, such as PVTBoolean, EditSpin, LabelPlusButton, LABEL_PLUS_BUTTON, None, Default and GridView. Callers pick different names for the same view. Everyone should use one name per view kind, and the duplicate names should be dropped.

The enum defines each view once: Invisible, EditBox, SpinEdit, CheckBox, DropDown, Label_plus_Button and Button. After these it lists alias members that map onto them. The form's switch on ParamViewType uses the PVT* aliases: PVTBoolean, PVTEnum, PVTInt, PVTLabelPlusButton, PVTSpinEdit and PVTButton. Registration call sites use other spellings for the same values. I could keep the aliases and only mark them obsolete, but they share values with the real members, so they add nothing except confusion. Once they are deleted, every reference to them stops compiling, so I rename them all in the same step.

The switch moves to CheckBox, DropDown, EditBox, Label_plus_Button, SpinEdit and Button. It keeps the same dispatch to showCheckBox, showCombo and the other show methods, and Invisible still hits no case. Other callers change too. The log settings move EditSpin to SpinEdit and EditableComboBox to DropDown. The configuration default moves TextBox to EditBox. The test and AddressBookSync use Label_plus_Button. GridView, Default and None become Invisible. The numeric values do not change, so behaviour and any stored data should stay the same. The main test is a clean build, plus checking that each view type still opens the same control.